The two quantity methods on the package-type view model, ChangeNumberOfPT and SetQuantity, name their integer parameter differently from each other, and probably differently from the convention used around them. Both should take a parameter named anz, with the doc comments updated to refer to it. Callers that pass it as a named argument can then write anz: for either method. Nothing about how quantities are changed or clamped should differ: the rename is about consistent naming, not behaviour.

Today ChangeNumberOfPT takes quantityChange and SetQuantity takes quantity. When SelectedPackageType is not null, both find the matching entry in ColloPackageTypeList with First, so a missing ID throws. ChangeNumberOfPT adds the value to Quantity, and SetQuantity assigns it. Both then reset Quantity to 0 if it has gone negative. SetQuantity raises PropertyChanged for ColloPackageTypeList, and the comment in ChangeNumberOfPT says bound views must re-read the list because Quantity drives the sort order. I only want to change the parameter names and the summaries that mention them. The bodies keep the same logic and use the new name.

I am not refactoring the repeated First lookups while I am here. That would mix a naming change with a behavioural one, and the triple lookup, though wasteful, is harmless. I keep the summaries in line with the code: they still say a negative result becomes 0, give the 2 + (-5) example, and warn that First throws for an unknown ID, with only the parameter name swapped.

A parameter rename matters in C# only where callers use named arguments. I still need to search the project for quantityChange: and quantity: at call sites of these two methods. XAML command bindings that pass positional parameters are probably unaffected. No test should change its expectations: ChangeNumberOfPT with a negative value larger than the current quantity still leaves 0, SetQuantity with a negative value still stores 0, and both still do nothing when SelectedPackageType is null.